When the Upgrade or Survival panel is open and the player taps a "+" in the top bar (gold or diamond), the shop should replace that panel rather than appear alongside it. Leaving Survival this way should also drop any buffs picked there, so they don't carry into the next mission.

In UIUpgradeManager, InitPanelUpgrade activates PanelUpgrade and runs its intro animation, and InitPanelSurvival plays the button sound and starts its animation. Neither sets the isPanelUpgradeActiveStart or isPanelSurvivalActiveStart flag. Those flags are probably what the top bar's "+" handler checks to decide which panel to close before opening the shop, and what tells the Survival close path to clear the buff selection. If the flags are never raised, the open panel stays visible under the shop and the picked supports stay in Data.missionSelected.itemSupports.

I could change the shop-opening code to look at the panels' active state directly. But the flags already exist and express the intent, so the smaller fix is to set each flag in its panel's init method. I still need to check that the close paths reset the flags, so a later "+" does not try to close a panel that is already gone.

The test goes to the hub and opens Upgrade, then taps the gold "+". It asserts the shop is shown and Upgrade is hidden. It then backs out, opens Survival, picks the hp buff and taps the diamond "+". It asserts the shop is shown, Survival is hidden, itemSupports is empty and no errors were logged.